Subject tests imported onto a station currently lose the instruction text linked to them. Imported subject tests should keep their HTML instruction text, resolvable from main_SubjectTests through kim_HtmlXmlText. An import test should prove that the text survives the import.

Right now the import test fixture archive builds main_Test and main_SubjectTests with no HtmlTextId, and there is no kim_HtmlXmlText entry. Nothing checks whether the instruction HTML reaches the station, so a regression there would go unnoticed. I am adding a kim_HtmlXmlText record with Id 7 and HTML "<p>Инструкция</p>". Both main_Test and main_SubjectTests will point at it through HtmlTextId = 7. I picked 7 rather than 1 on purpose. If the id were 1, it would match the ids of the other rows, and a join that uses the wrong column could still pass by accident.

In ImportTests, after the import I join main_SubjectTests to kim_HtmlXmlText on HtmlTextId and assert that the exact HTML comes back, Cyrillic text included. The query goes through main_SubjectTests on purpose, because that link is the one the station probably reads. The other importer pieces, such as the table mapping and the insert order so the referenced text row exists, still need a look. The existing checks on the user and role data stay as they are.